The MocCommon source-model elements, such as StringBreakpointCondition and the other breakpoint conditions, behaviors and literals, each get their XML namespace from `MocCommonNamespaceSchema.ParsableNamespaceName`. We want every element to get it from one common place for MocCommon namespaces. The serialized element names and namespaces must not change, so existing files keep loading into the same classes.

StringBreakpointCondition currently uses `MocCommonNamespaceSchema.ParsableNamespaceName` in three places. It appears in the `XmlParserFactoryMethod` attribute on `Create`, in the static `StringBreakpointConditionKeyword` binding keyword, and in the `XmlElementName` getter. The code comment says the factory attribute and `XmlElementName` must agree, or saved elements will not parse back into this class. The sibling classes (BooleanBreakpointCondition, ErrorBreakpointCondition, IONameConstant, ClusterBehavior, ArrayLiteral, EnumBehavior, ValueClassLiteral, TimestampBehavior) follow the same pattern in their factory attribute and `XmlElementName` getter, but only BooleanBreakpointCondition and ErrorBreakpointCondition also have a binding keyword. I'm moving all of them to `XmlNamespaces.MocCommon` together so that no file is left referring to the old name.

Editing one file at a time is risky, because one class could end up with mismatched namespaces between its attribute and its getter. So I'm changing all three uses in this file in one pass. `XmlNamespaces.MocCommon` has to be a compile-time constant, since C# attribute arguments require one. I still need to check that it has exactly the same string value as the old one, or saved documents would stop loading. A round-trip test should cover this: save a StringBreakpointCondition, parse it back, and confirm it produces the same type. The test should also check that `XmlElementName` equals the keyword's name and namespace.